This league event view still sits in the old `privevel` namespaces and imports them. The rest of the project is moving to `mastermind`, so it has to follow. Otherwise its references split across two roots and it stops resolving once the old namespaces are gone.

Right now the file declares itself in Assets.scripts.privevel.hol.events.league. It pulls the league goals, ranking and rewards sub-namespaces and notifications from the same old root, and aliases gamedataUtil to privevel.hol.gamedata.util. Other files are being moved from privevel to mastermind: the goals cell mediator, the net and popups classes, and the util grid. Of those, only the goals cell mediator sits in a namespace this view imports, so once it moves, that privevel using here no longer resolves. I'm renaming the namespace and every using together, mirroring the old paths one-for-one under mastermind and keeping the gamedataUtil alias name so the code body doesn't change.

I'm also dropping the privevel.hol.gamedata.models.RemoteModels using rather than renaming it. It looks unused in this file, but I should confirm nothing here still references it.

Any mediator or binding that refers to this view by its full name needs a check after the move. The test is simply that the project compiles with no privevel references left.